The goals tab no longer builds against the reworked goals model. The scenario type's "solve for" and goal-type enum members have new names, and the code no longer reaches the type through a full `PMx.`-qualified path. The tab must compile again and behave exactly as before. Each entry in the "solve for" combo should set the same variable it always did. The summary text should name the right variable. "at the END of" and "DURING" should map to the same goal types. This matters most for maximum population size and current N, because one of the new names, `K`, now means something different.

The goals tab code does three jobs. It builds the goal-type combo, where index 0 is "at the END of" and index 1 is "DURING". In `cboSolveFor_SelectedIndexChanged` it turns the solve-for combo index into a `ScenarioType.SolveFor` value. When building the summary it switches on `GetSet_SolveFor` to append a localized label. It also constructs `ScenarioType` from the population, or from the population plus demography and `m_ShowedGoalsWarning` when both life tables exist. Most of it is written as `PMx.Goals.ScenarioType` with the old members: `GD`, `K`, `G`, `F`, `I`, `MaxK`, `NOTHING`, `StrtAddFndrs`, `StopAddFndrs` and `GoalType.ENDTIME`.

The goals model was restructured along with the rest of the project. In another file the `using PMx.Goals` and related directives are gone, and code now pulls in things like `PMxCoreData`. The enum members were renamed too. This file now refers to members that no longer exist, so I need to move it onto the new names. I'll write the type as `Goals.ScenarioType`, which still resolves from inside `namespace PMx`. That keeps the edit in the same style as the rest of the file and avoids adding a using alias that only this tab would have.

The real hazard is the meaning of `K`. In the summary switch, the old `K` printed "Current N" and the old `MaxK` printed "Maximum population size". In the new enum, `K` is the maximum and `CurrentN` is current N. A blind text rename of `K` would compile and silently turn "Maximum population size" into "Current N". So I map by meaning, not by spelling:
- `GD` becomes `CurrentGD`.
- `K` becomes `CurrentN`.
- `G` becomes `FGEperFndr`.
- `F` becomes `FndrsPerEvent`.
- `I` becomes `Interval`.
- `MaxK` becomes `K`.
- `NOTHING` becomes `Nothing`.
- `StrtAddFndrs` and `StopAddFndrs` become `YearStart` and `YearStop`.
- `ENDTIME` becomes `END`.

`T`, `Lambda`, `NeN` and `DURING` keep their names. I'll update the comments that name `ENDTIME` and `NOTHING` so they match.

The index mapping itself stays put. Indexes 0 to 10 map in the same order as before. Index 10 still unticks `chkSolveFor` and disables the combo. The default branch, reached for -1 after `Items.Clear`, still falls back to maximum N, now spelled `K`. The odd double assignment of `Var` before the switch is harmless and I'll leave it. The summary switch's fallthrough, where values not listed add nothing, is also unchanged. I should also check whether anything saves these enum values by name, for example through XML serialization of the scenario. If it does, older project files holding `MaxK` or `ENDTIME` might no longer load, and that needs a look in the model rather than here.

Other callers of the old member names elsewhere in the form probably need the same treatment. The compiler will find the ones that no longer exist. It will not find a stray old `K` that now silently means maximum size, so I'll search for `SolveFor.K` uses and check the intent of each.

A test should pin the meaning, not the spelling. Selecting each solve-for index from 0 to 10 should leave the scenario's `GetSet_SolveFor` on the expected variable, with index 2 and the default both giving maximum population size. The summary text for maximum size and for current N should carry the right labels, "Maximum population size" and "Current N". Goal-type index 0 should give `END` and index 1 should give `DURING`.